When a player starts as a guest and later signs in to the platform from inside the game, their guest progress stays under the device id. It should carry over to the platform account if that account has no save yet. The game should also stop treating them as a guest, so they don't lose progress or stay stuck in guest mode.

The data manager keys the local save by platformID through SaveKey. For a guest, platformID equals BF_SystemInfomation.USER_ID, the device id. After an in-game login, PlatformService.Game.PlayerId gives the account id, but nothing moves the save across or clears the guest flag. So I am adding a step for the login flow to call. It does nothing when there is no account id, or when platformID is no longer the device id. The second case means we are not a guest, and it also keeps a repeat call harmless.

I migrate only if playerData is loaded and BF_Save has no string stored under the account's key. That way an existing account save is never overwritten, and the account's own data wins over the guest's. To migrate, I remember the guest key, switch platformID, save through SavePlayerLocalData, and only then delete the guest key, so a failed write can't lose data. The call to BF_App.Instance.SaveGuestLogin(false) runs either way. The caller in the login-success path still needs wiring.

Tests should cover four cases:
- The save moves when the account has no data.
- An existing account save is kept.
- A non-guest is a no-op.
- The guest flag is cleared in both branches.